The arrow fade code in the menu casts leftArrowNode and rightArrowNode to ExTextureCardNode every time it reads or writes ColorScale. The same pattern shows up elsewhere: the model node is cast to ExNode, ExRenderNode or ExModelNode, and shader constants are written with needless (float) casts. None of these casts does anything. They are noise, and they hide what the code is actually doing. The code should read plainly, with no change in behaviour: arrows still fade in to 0.5 and out to 0 over 0.2 seconds.

In the arrow lerp callbacks and in InitFadeOut and InitFadeIn, every access to ColorScale on leftArrowNode and rightArrowNode goes through an explicit cast to ExTextureCardNode. The fields are probably already declared with a type that exposes ColorScale, so the cast is a no-op that clutters each line. The callbacks read ColorScale, set its W component to t, and write it back when fadeOut ^ check holds. The init methods take the current W as the lerp Start so an interrupted fade resumes smoothly. I want to keep all of that exactly as it is and only drop the casts.

I still need to confirm the declared types of leftArrowNode and rightArrowNode. If either is declared as a base node type, dropping the cast won't compile, and the right fix is to narrow the field's type rather than keep casting at each use. Since ColorScale is a Vector4 value, the read, modify W, write back sequence has to stay. Assigning to ColorScale.W directly wouldn't compile if ColorScale is a property. The same applies to the model code: m_Model needs a type that exposes GetWorldTransform, SetAlphaBlending and ColorScale before its casts to ExNode, ExRenderNode and ExModelNode can go. The Vector4(2, 60, 100, 1) literal is the same value with or without (float), because the int arguments convert implicitly.

This is a pure cleanup, so the test is the compiler plus behaviour: the build succeeds, arrows fade in to half opacity and out to zero, a fade cut short starts from the current alpha, and the trapped model still draws additive at 0.5 alpha and returns to opaque when it leaves the trapped state.